For Sybase, the character octet length that the ODBC column metadata reports actually comes from the column's size field. For text columns stored in multi-byte encodings, these two values can differ, so clients get wrong byte lengths. The reported octet length should come from the driver's own char-octet-length value.

GetCharOctetLength reads fieldRow[SybaseColumnsSizeColumn]. When that value is not DBNull it converts it with Convert.ToInt64, and otherwise it returns the DBNull unchanged. So CHAR_OCTET_LENGTH just repeats the column size. That looks like a copy from the size accessor. For single-byte character types the numbers happen to match, which probably hid the mistake. For wide or multi-byte types, the octet count is the byte length, not the character count, so the value is wrong.

The fix is to read the same row through SybaseColumnsCharOctetLengthColumn instead, keeping the same shape: a DBNull check, an Int64 conversion, and DBNull passed through otherwise. I would not try to compute octets from the size and the type, because the driver already supplies the value. I still need to confirm that SybaseColumnsCharOctetLengthColumn names the column the Sybase columns schema really returns. A test should feed a row where size and octet length differ and check that the octet value comes back as Int64, and that DBNull comes back unchanged.